The MaskedTextBox code in the controls library is hard to read. Its local variables carry names like `num`, `num2` and `text`, and the `SetText` parameter is misspelled `selectintStart`. Anyone reading the paste handlers, the typed-input path or the Delete/Space/Backspace handling has to trace each variable to work out whether it holds the caret, the selection bounds or the clipboard contents. We want every local and parameter in these handlers to have a name that says what it holds. Behaviour must not change at all: paste enabling, caret movement and deletion should work exactly as they do now.

The paste-enabling handler reads the clipboard inside a try/catch and swallows any failure. It trims the text and enables Paste only when `MaskProvider.VerifyString` succeeds with `MaskedTextResultHint.Success`. `OnExecutedPaste` does the same check and then calls `Replace` at position 0. `OnPreviewTextInput` takes `SelectionStart`, moves it to the next edit position, and then either replaces or inserts depending on whether Insert is toggled. The key handler covers Delete, Space and Backspace, and uses the selection start plus an inclusive end index. All of this works. The problem is that the same names, `num` and `text`, mean different things in different methods, and `num2` gives no hint that it is an inclusive end index.

My approach is to rename only and leave the logic alone. In the paste handlers, `text` becomes `clipboardText`. In `OnPreviewTextInput`, `num` becomes `caretIndex`, because it tracks where the caret ends up. In the key handler, `num` becomes `selectionStart` and `num2` becomes `selectionEnd`. The `SetText` parameter becomes `selectionStart`, and the local in `GetNextCharacterPosition` becomes `editPosition`. I'm keeping the existing comments, because they already explain the inclusive end, the paste-from-zero rule and the Insert toggle. The new names should line up with that wording.

There are cleverer options the code suggests. I could merge the duplicated verify-and-trim logic between CanExecute and Executed, or fold the two Backspace branches together. I'm not doing either here. Those would change structure, and this should be a pure rename, so a reviewer can confirm equivalence by reading each method once. The related controls are getting the same treatment in the same spirit: the rich text block, the bordered Grid's measure code, the upper-case converter and the form header text blocks.

I need to watch for shadowing and name clashes. In the key handler, a local called `selectionStart` sits next to `base.SelectionStart`. Every read of the base property in that method must stay qualified with `base.` so the two don't get mixed up. The local `selectionLength` already exists there, so `selectionStart` and `selectionEnd` fit alongside it. In the Backspace branch the local is decremented before `RemoveAt` and again after a selection removal. Those mutations have to land on the renamed variable, not on the property. `SetText` writes `base.SelectionStart = selectionStart`, and the parameter name doesn't collide because the property is qualified there too.

Nothing outside these methods needs to change. `SetText` and `GetNextCharacterPosition` are private and keep their signatures. `SetText`'s parameter name changes, but all the calls in this file are positional, so none of them are affected. I should still build the project to make sure no other code calls `SetText` with a named argument.

Tests should pin down the current behaviour so any slip in the rename shows up. Pasting text the mask fully accepts should replace from position 0. Text that fails verification, or an empty clipboard, should leave the box untouched. Typing at a literal position should skip ahead to the next editable slot, and typing with the caret at the end should change nothing. Delete with a two-character selection should remove both positions. Backspace with no selection should move the caret back by one, and Backspace with a selection starting at 0 should keep the caret at 0.